The wildcard filter for material category code and special code 1 in the report filtering does not behave as users expect. Typing "A1%" or "A1*" should return every material whose code starts with "A1". Today it is treated as an exact match, and so finds nothing useful. Oddly, a string like "A1%X" triggers a prefix match instead. Users who enter a trailing wildcard should get the prefix results they intend. Filters without a trailing wildcard, and one-character filters, should keep matching exactly.

Right now, when ReportGelenMalzemeKategoriKodu or ReportGelenMalzemeKod1 is longer than one character, the code takes the character at Length - 2, the second-to-last, and checks whether it is '%' or '*'. If so, it strips every '*' and '%' from the string and filters with StartsWith. Otherwise it falls through to the exact-match branch. The existing comment even documents the odd result: "A1%X" becomes a prefix match on "A1X", while "A1%" is exact. This is an off-by-one. The intent is clearly to spot a trailing wildcard, and the last character sits at Length - 1.

The fix is to check Length - 1 in both conditions, for the category code and for Kod1. I could switch to EndsWith("%") or EndsWith("*"), which reads better. But keeping the Substring form with the index corrected leaves the change minimal and consistent with the nearby code. I'm keeping the Length > 1 guard. It means a lone "%" or "*" is still an exact match, as the comment says. The rule that removes every '*' and '%' anywhere in the string also stays, so "A%1*" becomes a prefix match on "A1". The comment above the category check needs rewriting to describe the new rule. Other code-field filters further down the method probably use the same pattern and should be checked for the same off-by-one.

Tests should pin these cases down. "A1%" and "A1*" should match codes starting with "A1". "A1%X" should now be an exact match. "A1" should stay exact, and a single "%" should stay exact. The same cases should be checked for both Kategorikodu and Ozelkod1.